When a database operation in the SmartLookConfig forms throws, the error is reported and the method returns failure, but the connection it opened stays open. Repeated failures can leak connections and keep the database locked or busy. Failed operations should release their connection before returning.

Right now each data-access method opens a connection, held here in `cn`, inside a try block. Its catch records the exception through `ProjectData.SetProjectError`, calls `CaricaErrore()`, and returns false. Nothing on that path closes `cn`, so any exception thrown after the connection opens leaves it open. The same pattern repeats across the project's forms, each under its own variable name: `conn`, `Conn`, `ConnObj`, `con`, `objCnn`, `oleCnnLocal`, `Connessione`.

I'll make the smallest fix. At the start of each catch I'll close the connection if it isn't null. The null check matters because the exception can happen before the connection object exists. Moving everything to `using` or a finally block would mean restructuring every method, including any that probably close the connection themselves on success, so I won't do that. I still need to check whether calling `Close` could throw here. A test should force a query to fail and then confirm the connection state is closed.